In ActivityRooms, some local variable names are misleading. The parsed response in SetActivityRooms is called "furniture" though it holds activity room data, and the TextureManager in the room setup is called "curTex" as if it were a texture. Rename them so the code reads truthfully and is easier to maintain, with no change in behavior.

SetActivityRooms parses the incoming info string with JsonMapper.ToObject and stores the result in a variable named furniture. It then checks its "status" field for 1 and pulls "data" into rooms. That name is probably left over from similar furniture-loading code and tells a reader the wrong thing about what is being parsed. Further down, the room setup fetches or adds a TextureManager on the room object, calls it curTex, and then calls setTexture on the Icon child with curInfo.image. The name suggests a Texture, not the component that loads one.

I want plain renames only: furniture becomes json, because it is just the parsed root object, and curTex becomes textureManager, matching its type. Both are locals, so nothing outside their methods changes. I keep each use in place and leave the status check, the "data" lookup, the null check before AddComponent, and the setTexture arguments exactly as they are. There is no new logic to test. The check is that the code compiles and that rooms and icons load as before.